When an item's path contains an apostrophe, the path saved for the item comes out with the quote doubled. The user's actual path gets altered, so lookups and display no longer match what was given. The stored path should be exactly what the user supplied. A dialog in the search code also isn't being cleaned up after use.

Right now, before building the Select filter on the Path column, the code doubles any single quote by overwriting myItemFile.User_path itself. The filter needs that escaping to parse, but because it mutates the object, the doubled form also reaches the Path field of the new row. I'll do the escaping in a local sPath and use it only in the Select expression. User_path stays untouched, so Path gets the original text. I'd rather not un-escape afterward, because that would add a second step that has to mirror the first. A test should add an item whose path has an apostrophe and check that it is stored unchanged and is still found by the duplicate-path lookup. I also need to confirm that nothing downstream expects User_path to be pre-escaped.

Separately, in the text search routine, myBox is created and used to locate textToFind but never disposed. I'll dispose it once the search loop finishes, before the code checks indexOf. At that point only indexOf is used, so nothing reads from the box afterward.